Three startup problems in the viewer's main window. The /F-dirbehind argument is ignored, so the folder passed with it is never used. The window does not reopen at its saved position, size or maximized state. A column width in the custom settings that is not a number resets the remembered width to 0 instead of keeping the last good width. All three should behave as configured.

The argument loop lowercases each argument and then compares it with "/F-dirbehind". That literal has a capital F, so the comparison can never be true and fromDir is never set. The fix is to compare against the all-lowercase literal. The saved placement is a separate problem. The constructor calls InitializeComponent first and only then reads AppSettings.Config.WindowPlacement and IsMaximized. The layout work inside InitializeComponent changes those values, probably through move or resize handlers that write back to Config. So I take copies of both values before InitializeComponent runs and apply the copies afterwards. The existing checks for an empty or off-screen rectangle stay as they are.

For the column widths, int.TryParse writes its out value even when parsing fails, so passing iLastWidth directly sets it to 0 on a bad entry. I parse into a local variable and copy it into iLastWidth only on success. Whatever later reads iLastWidth, probably the fallback width for columns not listed, then keeps the last valid width. Tests should cover three things: the argument matching regardless of case, a saved maximized state and placement surviving startup, and a non-numeric entry in ColumnWidths leaving the remaining columns at the previous valid width.